In the Natureza de Operação report, and in several other report screens that load their grid on a background thread, applying a new filter before the previous load finishes can leave the grid showing stale rows. A slower, older query may land after a newer one. The grid should always reflect the most recently applied filter, no matter the order in which the queries complete.

Right now the filter routine builds `sqlFiltro` from `operacao` and `sqlMontaFiltro`, then starts a `Thread` on `ThreadSecundaria`. That method reads the `sqlFiltro` field directly and posts the result to `preencheDataGrid` through `BeginInvoke`. This causes two problems. First, the worker reads a shared field that the UI thread may already have rebuilt, so the query that runs may not match the one requested. Second, every completed query fills the grid, so whichever finishes last wins, even if it is the older one.

I will copy the filter into a local and pass it to `ThreadSecundaria` as a parameter. I will also bump a per-form `versaoCarga` counter and pass the new value along. The worker runs the query off the UI thread. The callback posted with `BeginInvoke` then compares its version against `versaoCarga` on the UI thread and drops the result if it is out of date. Comparing on the UI thread means only that thread ever writes or reads the counter, so I need no locking.

I prefer this to cancelling or joining the old thread, which the code has no means to do. The same pattern has to go into the sibling report forms. Where other state is captured, such as `consultaDetalhes` or the date range, it has to be snapshotted as well.

One thing still needs a look. `preencheDataGrid` is probably where the wait cursor and "Aguarde..." get reset. Because a discarded result never calls it, that reset now depends on the latest load completing. If the latest load throws an error, the wait cursor may stay on screen.

A test should start two loads, finish the newer query first and the older one after it, and check that the grid still shows the newer result.